The shader controller breaks when no directional or specular light transform is assigned. It throws every time it runs and stops the remaining globals from being set. It should work with either transform left unassigned and still push the intensity and color values to the shaders.

Right now the controller calls `directional.TransformDirection(Vector3.back)` and `specular.TransformDirection(Vector3.back)` with nothing guarding them. If either field is left empty in the inspector, the call throws. That aborts the method before the globals that follow it, among `ZomonLightIntensity`, `ZomonLightColor` or `ZomonSpecularIntensity`, reach the shaders. One missing reference therefore breaks lighting values that have nothing to do with it, and the console fills with errors each time the method runs.

I'll guard only the two direction writes with a null check and leave the intensity and color writes as they are, so those globals are always pushed. I could return early, or write a default direction when a transform is missing, but either would drop or overwrite values someone may have set. Skipping the write leaves the previous global direction in place, which seems acceptable. A test should leave each transform null in turn, check that nothing throws, and check that the intensity and color globals still update.